The test class summaries name the projects they cover by numeric codes such as "004" ("004 MainForm", "004 LoginPage"). Someone reading the tests cannot tell which assembly a number means. Each summary should name the project by its full name instead, so the reference is clear without a lookup.

The DeskTests summary says the class covers "004 MainForm" and "004 LoginPage". That is a numeric project code, not a name. The same habit runs through the other test classes: "006 Updater", "001/003", "008 DRAMEVAN.Tools.Common", "013" and "012"/"015" for the PELMEDOR assemblies. The numbers probably follow some ordering of the solution's projects, but the tests never explain them, so a reader has to guess. For the desk, the project is DRAMEVAN.Reporting.Client.Desk, so the summary should say "DRAMEVAN.Reporting.Client.Desk MainForm" and "DRAMEVAN.Reporting.Client.Desk LoginPage".

The full name makes the lines longer, so I rewrap the comment and keep the wording otherwise the same. This is a comment-only change and does not affect behavior or tests. The other test files get the same treatment so no numeric code is left. Where the summary already carries a full name, as in "008 DRAMEVAN.Tools.Common", I just drop the number. Once done, I still need to search the rest of the test sources for stray numeric codes.